When a legend message carries items marked Modify or Delete, the legend does not reliably update or remove the matching entries. Each such item should change or remove its existing legend entry exactly as a single-item change would, so the displayed legend stays in step with the data.

The handler splits data.aLegendItemList by eMsgAction and routes each group in the order add, modify, delete. Adds go through _LegendModel.AddRange. Modify and delete items go through UpdateRange and RemoveRange with the whole filtered list. The likely cause is the bulk path. Items in an incoming message are probably new objects, not the instances the model already holds. If the range methods match entries by reference, or handle the list differently from the single-item methods, modified and deleted entries can be missed. I still need to check how each method in the model finds its target.

I plan to route every Modify item through _LegendModel.UpdateItem and every Delete item through RemoveItem. I will keep AddRange, because appending new items works the same way in bulk. The add, modify, delete order stays, and items with any other action are still ignored. I still need to confirm that UpdateItem and RemoveItem locate entries by identity rather than by reference, and that calling them many times in a row does not cause trouble with change notifications. A test should send a message that mixes Add, Modify and Delete items, using fresh copies of existing entries. It should then check that the modified fields are applied and the deleted entries are gone. A delete for an entry the model does not have should also be covered.